In the Slap Berry lab check, the local that records when the original bite sound is first heard is named `cancelledAt`. It does not record a cancellation. It records the moment, measured from the start of use, when both the fruit bite clip and the health-get clip are playing. The misleading name makes the timing assertion against `mouthAt`, the failure message and the PASS summary harder to read and easy to misjudge. The variable should be named for what it holds. The check's behaviour, thresholds and output must stay exactly the same.

Today the coroutine declares `cancelledAt` next to `originalCueTime`, `mouthAt` and `held`. It resets the variable to 0 just before the use loop starts. Inside the loop, while the value is still 0, it asks `FortniteCuePlayer.PlaybackSources(playback)` for the playback sources. When exactly two sources are playing, with `timeSamples > 0` and a mixer group assigned, and one clip is "Item_Durrable_Fruit_01" while the other is "new_health_get", it stores the elapsed real time since `startedAt`. That value is the instant the source bite becomes audible. Nothing about it is a cancellation.

The name probably comes from the idea that the stock cue is cancelled and replaced. The variable never tracks that, though. Whether the stock cue stayed silent is checked separately, through `LastPlayed(cue) == originalCueTime`. Having "cancelled" in the variable name and "cancelled cleanly" in the summary text makes it look as though one number proves both things. `biteAt` fits the comparison it feeds: the bite must land no more than 0.1 s before `mouthAt` and no more than 0.5 s after it. It also matches the "original bite" wording already used in the failure message.

I'm keeping this to a rename and not restructuring the detection, for example by pulling the source test into a helper. The loop logic, the 7 s deadline and the `== 0` sentinel are all correct as written. A rename leaves the meaning of every comparison unchanged. Because 0 still means "not yet detected", a bite that never arrives still fails the `>= mouthAt - 0.1f` bound, provided `mouthAt` is larger than 0.1. That is the same behaviour as now.

Every use of the variable has to change together: the declaration, the reset before the loop, the guard and the assignment inside the loop, the two bounds in the big `Check`, the interpolation in that check's failure message, and the interpolation in the `_result` PASS string. The phrase "and cancelled cleanly" in the PASS string is literal text, not a variable, so it stays as it is. That keeps the output byte-identical for anything that reads it. Since the declaration is renamed, any leftover reference would fail to compile, so I can't miss one quietly. I should still search the project for `cancelledAt` in case a log or another check relies on the text.

No new test is needed, because the lab check itself is the test. Running it should produce the same PASS line with the same bite timing format `{biteAt:F3}`. It should fail under the same conditions: the bite falls outside the window around `mouthAt`, the bite is never detected within 7 s, or the stock cue's last-played time changes.